In the alarm configuration code, the handler that processes a completed index read, updatedVariable, stores the read's reply bytes in a local named temppted. The name is unclear and says nothing about what the value holds. Anyone reading the switch over the state-mask indices has to trace it back to readObject.ReplyData to understand it. The local should have a name that plainly says it is the reply data of the read, so the handler reads clearly. Behaviour must not change: every mask, its bit offset and the grid update stay exactly as they are.

Right now updatedVariable sets a local byte array to empty and then casts readObject.ReplyData into it. It also stores readObject.Index and switches on that index against the state-mask constants: ciControllerStateMask, ciPositionerStateMask, ciMechanicalStateMask, ciElectronicStateMask, ciPressureStateMask and ciInnerLoopStateMask. Each case passes the first byte to ValveSightModules.AlarmTemplate.SetBitOrder and stores the result in the matching mask field. It then calls SetAlarmArrayEnableStatus with an offset of 0, 8, 16, 32, 40 or 48 and calls AddToGrid with the same offset. The only problem is the local's name, temppted. It is unclear what that name means, and it hides the fact that the array is just the raw reply payload.

I'm renaming it to replyData, which matches the property it comes from. I'm not adding a comment that explains the old name, because a comment can go stale while a clear name cannot. I'm also not inlining readObject.ReplyData into each case. That would repeat the cast six times, and the try block's ordering around the cast would become less obvious. The tempindex local stays as it is. It is understandable enough, and renaming it too would make this a larger edit than the fix needs. This fits the naming cleanup happening in the neighbouring navigation, dashboard and alarm-template code, where vague locals get names for what they hold.

Edge cases don't move. The empty-array initialisation stays, so if the cast throws, the surrounding try catches it just as before. Each case still reads only index 0, so an empty reply fails the same way it does today. This method has to stay internally consistent, meaning the declaration, the assignment and all six uses get the new name. The variable is local, so nothing outside the method refers to it.

A test only needs to confirm that behaviour is unchanged. Feeding a read object with a given index and a one-byte reply should still set the matching mask field from SetBitOrder of that byte. It should also still call SetAlarmArrayEnableStatus and AddToGrid with the same offset for that index. A successful compile is most of the check here.